The in-game HUD code in the Gui class uses names that mislead readers. The field holding the 3-second timer that reveals the failure dialog is just called `t`. The local in the selected-ship panel is called `targetEnemy`, but it can hold a friendly escort. The ship-icon lookup takes a parameter called `playerShipType`, yet it is called for any ship. These names make the code hard to follow and invite mistakes. I want them renamed to say what they hold. Nothing the player sees or experiences should change.

Today the Gui class keeps a private field `t` of type Timer. It is assigned in two branches of the mission-end handling. Both add a Timer component to the game object, subscribe `HandleOnTimerDone` to `OnTimerDone`, and call `Activate(3f)`. When the timer fires, `HandleOnTimerDone` sets `showMenuItem`, unsubscribes, and destroys the component. A one-letter field name at class scope tells a reader nothing. The nearby comment has to explain that the failure dialog waits on this timer. Calling it `failureDialogTimer` puts that meaning into the name.

The selected-ship panel has a worse problem, because its name is actually wrong. The local `targetEnemy` gets one of three values. It may be `selectedShip.ai.aggro_target.Target` when the AI is fighting. It may be `selectedShip.ai.escort` when the ship is guarding, and that escort is usually a friendly. For the player ship, which has no ai, it gets `targetShip`. The right-hand box then draws the icon, health bar and flag of whichever ship it holds. So it is not always an enemy. I'm calling it `counterpartShip`, which matches the existing comment that already calls the radar target the player ship's "counterpart". It covers both the fight case and the guard case.

`SelectShipIcon(ShipType playerShipType)` is called with both the selected ship's type and the counterpart's type. The "player" prefix is therefore wrong, and plain `shipType` is accurate. This is a parameter rename inside one method, so callers do not change.

I'm not touching behaviour, only names. I could also tidy related issues the code hints at. Both mission-end branches repeat the same three lines of timer setup, and that could become a helper. I'm keeping this a pure rename so the review stays trivial and can't hide a logic change. Merging the branches can come separately if it's wanted. I'm doing similar renames in the AI class at the same time, such as `foo`, `a`, `firePoint` and `toTarget` getting descriptive names. In `CheckLineOfFire`, `firePoint` is really a ray direction, so the new name corrects it too.

There are a few edge cases. `t` is private and has no serialization attribute here, so renaming it probably does not affect any saved scene or prefab data. Still, I'll search the project for any reflection or string-based access to it. `Invoke("ShowAdds",3f)` refers to a method by string, and that method is not renamed, so it is unaffected. The unsubscribe in `HandleOnTimerDone` builds a new `EmptyDelegate` from the same method. Removal works by method equality, so it keeps working with the renamed field. I'll grep the file for any other use of `t` or `targetEnemy` so the compiler doesn't leave one behind.

Because the change should be behaviour-neutral, a test should pin down that behaviour. After a mission failure, the failure dialog stays hidden and appears once the 3 s timer fires. The Timer component is removed after firing. In the selected-ship panel, the right box shows the aggro target while fighting and the escort while guarding. For the player ship, it shows the combat radar target. With no counterpart, the box is not drawn. A clean compile plus a manual play-through of a failed mission and a ship selection should confirm nothing moved.